When the audio device is unplugged and plugged back in more than once, a session started afterwards gets reported to NewSession subscribers several times, once per past replug. Each new session should be announced exactly once, however often the device has been replugged.

The test's own comment tells me what is going on. Every time the device returns to Active, a session manager is probably created and subscribed for new-session notifications, and the earlier ones are never unsubscribed. So after two replugs, several managers raise NewSession for the same new session. They fire before the live manager, which is the one whose session object ends up in AudioSessions. The fix belongs in the ducker's device-state handling. When the device goes away or is replaced, the old manager's subscription has to be dropped, not just overwritten. Filtering duplicates by process ID at the event site would only hide the leak. The real work is in the ducker source, not this test file.

The test should cycle the state Unplugged, Active, Unplugged, Active, waiting each time for AudioSessions to show 2 sessions while Active and 0 while Unplugged. Then it adds session "c". It should wait until the exact instance listed in AudioSessions shows up in the raised events. That matters because stale managers raise first, so waiting on any event would be too early. Finally it should assert that only one event carries that PID.